There is currently no way to get from a game scene back to the main menu. Players should be able to press a menu button during play and land on the pause panel for the game they are playing, so they can resume it or manage it, not start over from the title screen.

ProgressManager already holds `CurrentGameProgress`, a `SceneLoader` and serialized scene references such as `endingScenes`, and it loads saved progresses from files. Nothing lets the game scene's menu button return to the menu. The menu also has to know which game to show on its pause panel. I'll add a public method the button's OnClick can call. It hands `CurrentGameProgress` to `MenuManager.SetCurrentGameProgress` and then loads the menu scene through `sceneLoader.StartSceneTimeOut` with a zero delay, which reuses the existing loading path.

The menu scene becomes a serialized `SceneField`, like the ending scenes, so it isn't a hard-coded name. That field must be assigned in the inspector, or `SceneName` will be empty. I assume `SetCurrentGameProgress` is static and keeps its value across the scene load, and that MenuManager opens the pause panel when that value is set. Both still need a check. A test should confirm the menu loads with the pause panel showing this game's progress.